The text-layout and table code that works with caret positions is hard to read and maintain. The position type's line and column members, the document helpers that return a line's text and report whether a line sits inside a code block, the markdown helper that reads a line's alignment, and the position type's empty value all carry names that say nothing about what they do. Reviewing logic like table cell hit-testing or delete handling at row edges means tracing each call. I want these members to have descriptive names everywhere they are used, with behaviour left exactly as it is.

In this file, every place that needs a caret's row or column reads a member whose name is an unclear run of underscores and letters. The same is true of the document helper that fetches a line's text (used for alignment detection and for the table range end), the helper that checks whether a line is a code line (the first test in each of the colour, scale and font lookups), and the MarkdownLineParser call that gets a line's alignment. The logic is simple. The names make it read like noise. The cell lookup at the bottom is the clearest case: it compares a cell's start column with the position's column, and then its start plus its text length with the same column. With the current names that is nearly impossible to check by eye.

The cause is naming, not behaviour. So I want to rename the members themselves to Line, Column, GetLineText, IsCodeLine and ParseAlignment. The position type's static value that the delete code uses to initialise begin and other becomes None. I considered adding readable aliases next to the existing members. That would leave two names for each concept, and the unclear ones would keep spreading into new code. Renaming at the declaration, and then fixing each call site, gives one name per concept and lets the compiler find every use.

Because this is a pure rename, each condition has to stay exactly as it is. The cell hit test keeps its `<=` on the lower bound and `>=` on the upper bound, so a caret just past the cell text still matches the cell. The first-cell padding rule still fires only when the cell is marked as the first one, its text length is 1, and its start column is 0. The table range still runs from column 0 of the first line to the length of the last line's text. The alignment switch still discards its out value. In the delete handling elsewhere, the checks that compare the column with 0, with the trailing count num7, and with the text length must carry over unchanged. I will move the expressions across as written and not tidy them up while I'm there.

The rename reaches beyond this file. The typing handler builds its prefix from the line text up to the caret column. The delete routine compares columns at row boundaries. The group lookup code passes the caret's line into the table-group query. Every other caller of these members needs the same edit. The compiler will flag anything I miss inside the project. Anything that reaches these members by name rather than through a compiled reference, such as reflection, serialization or bindings, will not be flagged and still needs a look. If positions are persisted by member name, a rename could break loading. I have not confirmed either way.

Tests should show that behaviour did not move. I would pin down the cell lookup at the edge columns (exactly at a cell's start, and exactly at start plus length) and the widened length of a single-character first cell at column 0. I would check that a code line still gets the code-line return values from the colour, scale and font lookups, and that a centred line still places its box at half the available width plus the offset. For the delete paths, I would cover a backward delete at column 0 below a table row or a non-empty line, and a forward delete at the row end above one. In each case the operation should still do nothing.

Once the names read naturally, later work on table editing should be much easier to review. For now I keep this strictly to renames so that any failing test points to a missed call site, not a change in logic.